Two menu flows need fixing. When code opens the help screen, the opener has no way to learn that the player left it with Back, so it cannot react. The starting Camaro should also be obtained through the normal buy confirmation, priced at 0 coins.

The help test opens the view straight from its prefab path with Scenes.Open("Prefab/View/ViewHelp"). That only instantiates the view, and nothing calls the opener back when BtnBack closes it. I want a controller-level factory that builds the help view and takes a callback, invoked with the view's GameObject once the player goes back. Other call sites that open the prefab directly probably need to move to this factory. The test should still check that BtnBack hides ViewHelp(Clone) and that ViewLevel(Clone) stays shown. It should also count the callbacks and assert exactly one, so the callback neither goes missing nor fires twice.

The coin-priced car test assumes the Camaro is already usable on entering Main. Under the new behaviour the first car probably starts unowned at a price of 0. So the test must first press BtnBuy, check that the dialog text reads "Buy Camaro for 0 coins?", and confirm before moving on with BtnNext. The rest of that test keeps expecting a price of 28000 on the next car. How the 0 price and ownership are actually set up still needs a look in the car data and purchase code.